Some porting files still import namespaces they no longer use: Core.Base, Porting.Services.Enumeratori and Porting.Services.Icarus. This leaves compiler and IDE noise and false dependencies. While adding the new anagrafiche upload services, we want these files to reference only what they actually use.

This file, probably a rest or porting service for fattorini and soggetti, imports VelroVel.Cloud.Core.Base, VelroVel.Cloud.Porting.Services.Enumeratori and VelroVel.Cloud.Porting.Services.Icarus. I don't expect anything in it to resolve through those three namespaces. A sibling file carries the same two Porting.Services imports, so it is probably left over from copy-paste. I am adding a batch of PIZ upload services under Services.Upload.Anagrafiche, each deriving from BaseUploadPortingService. That is a good moment to trim these headers so they state what the file really depends on.

The only risk is a type or extension method that still resolves through one of these namespaces. Before removing each directive I'll check that the file and its neighbour still build, since the compiler is the real test here. No behaviour changes, so no new test is needed beyond a clean build. The remaining usings, such as ChangeTracking and Upload.Anagrafiche, stay as they are.